The parameter of GetIDByName is called `_temp`, which says nothing about what callers must pass. Its XML doc entry is also named `_temp`. It should carry a descriptive name that makes clear it is the record's 名称 (name) value. Lookup behaviour must stay exactly as it is.

GetIDByName takes a string called `_temp`. It doubles any single quotes and builds a SELECT on TABLENAME filtered by 名称. It runs the query with ExecuteScalar and returns the first ID. The comment says an unknown name gives 0. Nothing in the signature or the `<param>` tag says the string is the name, so anyone reading IntelliSense has to open the body to find out. I'll rename it to `Name` everywhere it appears. That covers the `<param>` tag, so the doc comment keeps matching the signature and the compiler doesn't warn about a mismatched param. It also covers the null check and the Replace call. The query text and the conversion of the result stay the same.

The rename changes nothing at runtime. It can break the build, though, for any caller that passes the argument by name as `_temp:`. I still need to search the project for such calls and update them. A test should pin down that behaviour is unchanged. A name containing an apostrophe should still match its row, and an unknown name should still return 0.